When I record a payment to a supplier and the final save fails, the app restores the wallet and removes the ledger entry, but the per-bill payments that were already written while the amount was spread over the bills stay in the database. The supplier's bills then show payments that were never really completed, and the books no longer match the wallet. A failed payment should leave no trace at all: either every part of it is saved, or nothing is.

Right now the payment handler calls MakePayment, which saves the context after each bill it pays. Then it adjusts the wallet, adds a DaftarToDays entry and calls TrySaveChangesWithMessageBox. If that last save fails, the handler restores c.CurrentWallet from wBefor and detaches the ledger entry. The comments already admit the gap: the bill payments committed inside MakePayment are not undone, and a throw partway through MakePayment leaves the earlier bills saved as well.

I want all of these saves to run inside one database transaction that the handler owns. That way MakePayment can keep its per-bill saves and I don't have to rework how it spreads the amount across bills. The handler opens the transaction on My.Entities.Database before calling MakePayment, rolls back if MakePayment throws and rethrows, rolls back if the final save fails, and commits only after it succeeds. The other route, deleting the inserted rows by hand, would be fragile and would still leave a window where the rows are partly visible. A rollback only clears the database, so the context still tracks the PaymentSupliers entities MakePayment added. I take a snapshot of PaymentSupliers.Local before the call and, if the final save fails, detach anything new. The comments in MakePayment and at the save point need updating to say this.

To test it, make the final save fail after a payment that covers several bills, then check that no new supplier payment rows exist, that Local has no leftover entries, and that the wallet is back to its old value. Also test a throw in the middle of MakePayment. A successful run should still save everything.